The app cannot show which invoice groups exist, and it cannot narrow company configurations to the companies of one operator inside a chosen invoice group. Users who handle invoicing need to pick a group and then see only the matching companies' configurations, rather than working through every company one at a time.

The company configuration repository wraps HttpClient calls against routes under `{apiUrl}CompanyConfigs`. Each call returns the service's ResponseDTO as it arrives, and the delete call returns only a status. There is nothing yet for invoice groups. I will add two calls and declare both on the repository interface so callers can use them through it.

The first fetches `CompanyConfigs/InvoiceGroups` and returns the `List<InvoiceGroupDTO>` taken from `ResponseDTO<List<InvoiceGroupDTO>>.Data`. The list is meant to bind straight to a picker, so the caller should not have to unwrap it. When the call fails, Data is probably null, and the doc comment says a failed call gives null. I still need to check whether the service always sends a body. If ReadFromJsonAsync can return null, `result.Data` needs a guard.

The second call, `GetCompanyConfigurationsGroup(wlOperatorId, invoiceGroupId)`, requests `CompanyConfigs/{wlOperatorId}/InvoiceGroup/{invoiceGroupId}`. It keeps the full ResponseDTO wrapper, as the other calls do, because callers probably want Success and Message as well as the list.

A test should check both route strings, that the groups list is taken from Data, and that a failure response yields null instead of throwing.